The invoice repository is split across several partial files, and they do not agree on what things are called. This file reaches the database connection factory through `_db`, while sibling files use `dyk`. Some helper methods here also have names that do not match the helpers they should call. Several `using` directives are no longer needed. The class should refer to its connection factory and shared helpers by one consistent, readable name everywhere, so the partial files build together and are easy to follow. Invoice detail output must not change in any way.

This file is probably a partial of `FaturaRepository`, since it calls `GetFaturaSatirlariAsync` and lives in the same namespace. `GetFaturaDetayAsync` opens a connection through `_db.CreateOpenConnectionAsync()`, and so does the totals query. The sibling partials open theirs through `dyk`, and there are other cryptic names there too, such as `dyq` and `TryDateTime`. The class should hold one connection factory, so every partial should use the same descriptive field. I am standardising on `_connectionFactory` across all the partials, not keeping either `_db` or `dyk`, because neither name says what the field is. The sibling files are moving to the same name at the same time, and I still need to check where the field is declared and assigned so that it carries that name.

The vade calculation here calls `OdemePlaniGunSayisiAsync`, and the six parallel lookups call `GetBankaHesaplariAsync`. I am pointing these at `GetOrderPlanMaturityDaysAsync` and `BankaHesaplariniCozAsync`, which are the helper names the rest of the class is settling on. I still need to confirm that both exist with the same signatures and return types: a nullable day count, and the bank account task. I should also make sure the old names leave no orphaned duplicates behind. The `IsYeriApi.Contracts.Siparis` and `IsYeriApi.Application.Repositories` imports look unused in this file, but I need to confirm nothing here still refers to a type from them before I drop them. Elsewhere, `GetBekleyenIrsaliyelerAsync` gets its parameters reordered, so its callers and the interface declaration need a look as well.

Nothing about behaviour should change. The six lookups still start together and are awaited as a group. Each helper must keep opening its own connection, and none may depend on another's result. The vade rule stays as it is: a zero or negative vade is a plain number of days, otherwise the plan's day count applies if it has one, and if not the due date stays null. A test should pin `GetFaturaDetayAsync` output for a known invoice. That includes the computed due date, for example invoice date 10 March with vade -30 giving 9 April, plus the bank account list and the mal/hizmet totals. It should also cover a plan with no day count, where the due date stays null.